On buttons that repeat while held, a quick tap fires more than once. Tapping a servant's experience stone sends a multi-stone feed and then a single feed. On the red packet send page, the add buttons for count and total amount likely step twice per tap. A tap should step exactly once. The repeating behaviour should start only after a real long press, with no extra click when the button is released.

The current feed test shows the fault. A single press down, press up and click on a stone's UseBtn sends two UEGSC2SPlayerFeedServant messages: first a count of 3, as if held, and then a count of 1 from the click. So the press handling acts on press down (or release) no matter how long the press lasted, and the click then fires as well. The count and sum add buttons on the red packet send page probably share this press-and-hold handling, so a tap there likely steps twice. I want the hold action to start only once LONG_PRESS_TIME has passed. When a press has turned into a hold, the click on release should be dropped. When it has not, the click alone should do one step. Fixing this in the shared button logic is better than patching each page.

The tests should pin down both paths. For a tap, the stone test expects a single feed of count 1. For a hold, nothing new is sent after 10 frames, the hold feed of 3 arrives by 16 frames, and releasing adds no further send. The red packet send test taps AddCountBtn and AddAwardSumBtn once each and expects min_split_num + 1 and min_total_amout + 100. The grab test probably no longer needs its own DT_RED_PACKET_CONFIG load, so I drop it. That assumption still needs a check.